DownloadProxy has a property called IsDownloading that holds a URL string. It is empty when idle. Because of its name, readers take it for a boolean and misread comparisons like `Proxy.IsDownloading != url`. The property should have a name that says it holds the URL currently being fetched, so the code reads correctly.

Today the string property IsDownloading on DownloadProxy is set to string.Empty in the constructor. The download routine sets it to the url before fetching. In the finally block it clears it again, but only if it still equals that url. The playback service's AsyncFileDownload compares it to a url and claims it when it is empty. The "Is" prefix suggests a bool, which makes those checks confusing. I am renaming it to DownloadingUrl rather than adding a separate bool flag. A second field would have to be kept in sync with the URL, and the callers need the URL itself anyway.

This is a pure rename, so behaviour should not change. The conditional clear in finally stays the same, and so does the empty-string idle value. Every reference has to be updated: the service's AsyncFileDownload and the test that waits for `proxy.DownloadingUrl == ""`. That test should still pin down that the property returns to empty once the queue drains. While I'm here, I'm also tidying other misleading names nearby: ExtraIsSegment becomes ExtraCurrentSegment, and tmpResult becomes message.